In the store's resupply panel, the down and up arrows beside each supply slider do not respond to clicks. Players cannot change how many medicine, ammo or repair items they buy. Clicking the arrows should lower or raise the quantity, and the gold cost should update to match.

The panel builder creates each resupply slider from the panel's children. It sets the resource, the UnitCost and the QuantityLabel, but it never wires up the arrows. The slider component now needs two Collider fields for its down and up arrows, and in Awake it registers click handlers on them through UIEventListener. So the builder has to supply those colliders. I find the "Down" and "Up" children under each slider object and add a BoxCollider to each, so UI raycasts can hit them. Then I assign them to DownArrow and UpArrow before SetField hands the slider to the panel. I probably need to check that the collider size fits the arrow art. I should also confirm that the clamping inside the Quantity setter keeps presses at zero or at MaxQuantity within bounds.

The store test should click the arrows through UICamera.Notify instead of setting Quantity directly. Three Ups and one Down should leave medicine at 2, and the gold label should read the formatted 20. The existing 45 total after setting ammo and repair should still hold.